The delegate helper is turning from a static class into an injected singleton, and DelegateHelperWrapper still forwards to it as a static class. The wrapper needs to forward to the program's one injected helper instance, so the wrapper keeps working and can be tested with a substitute helper.

Today DelegateHelperWrapper is an [InjectedSingleton] implementing IDelegateHelperWrapper, and its doc comment calls it the instance form of the static DelegateHelper. Each method, such as Invoke(Action), calls DelegateHelper.Invoke directly as a static member. Once DelegateHelper is no longer a static class, those calls stop compiling. Elsewhere, TimedDialogFinder now takes an IDelegateHelper through its constructor. The abstract bases (ViewModelDispatcherBase, BaseHiddenOnCloseDialog, BaseWorkProgressModel) resolve it from InjectionContainerHolder through a private static property named DelegateHelper.

Since the wrapper is itself built by the container, constructor injection is the cleaner route, rather than the container lookup the base classes use. I'll add a private get-only DelegateHelper property of type IDelegateHelper, set from the constructor. Keeping that name means the forwarding bodies stay unchanged, and the doc comment needs rewording. A test should build the wrapper with a mock IDelegateHelper and check that each Invoke overload (up to three parameters) and each BeginInvoke overload (up to four) forwards its delegate and arguments unchanged.